When a device's bootloader is older than the legacy boost version, the firmware update progress reports too few total steps. The legacy boost path actually runs three steps and ends on the third, so the step count comes up one short. The displayed progress should match the real sequence.

FWProcessSteps.FromManifest computes TotalSteps by starting a running total and, if the reported bootloader is below legacyBoostVersion, adding two and treating the bootloader as legacyBoostVersion from then on. It then adds a step for each bootloader package until the required bootloader is reached, and finally one for the application. The legacy boost sequence really takes three steps and finishes on step 3. As a result, the total is one short whenever the boost applies, and progress probably overruns or shows a wrong "step N of M".

The smallest correct fix is to count three for the legacy branch and update the summary comment so it says three steps, with the boost ending on step 3. Everything else stays the same: the non-legacy path, the bootloader loop, and the final application step. I should probably also check that whatever advances the current step emits three steps for the boost and not two. A test should pin down both cases. With a bootloader below legacyBoostVersion, the total should be exactly one more than before. With a bootloader at or above legacyBoostVersion, the total should not change.